Localized strings in the main-menu logic are fetched by bare numeric positions in LocalizedTexts.values: 11 for the level-number header and 64 for the prefix of achievement share messages. Nobody reading the code can tell what these strings are. If the text table is ever reordered or grows, these lookups will quietly show the wrong text. The same pattern appears across the shop, discount, review and in-game code. Every localized-text lookup here should name the string it wants, and what users see must stay exactly as it is today.

In the level-selection handler, the code builds the level header in two places. When a level value is selected, it reads entry 11 of LocalizedTexts.values for the current Localization_APvDZ.language, takes the first line, and appends levelLocationNumber + 1. When value is -2, it does the same read without the number. Both achievement posting routines, guarded by fPosting and tPosting, start their message with entry 64 and then add lines 1 and 2 of the achievement description. The code works, but the meaning of each index lives only in the order of the text table, so anyone editing that table has to find every magic number by hand.

My plan is to replace each literal index with a member of a named text enum, cast to int at the lookup: TEXT_ID.WIN_LOSE_HEADER for 11 and TEXT_ID.DONE for 64. Entry 11 takes its name from what it holds in the table. Its first line is the "level" caption here, and the name probably reflects a header it also supplies to the win/lose screen. Casting at the call site leaves LocalizedTexts and its values array as they are. It keeps each edit a single token and is easy to check line by line. A helper method that takes the id would be tidier, but it would change the shape of many calls at once.

The enum has to exist and its values must match the current table positions exactly. I still need to check that WIN_LOSE_HEADER is 11 and DONE is 64. The related call sites also need their own checks: AchievementsMenu, InterfaceLogicInGame and Review_APvDZ (REVIEW, LATER, RATE), plus DiscountMB and ShopLogic (BUY_BUTTON, the DISCOUNT_* captions, LABORATORY, NOT_ENOUGH_TEXT). The change must not alter the Split on '\n' or the fixed suffix strings such as "\nin \"Zombie Harvest\"\n#zombieharvest" and "\n#ZombieHarvest". One edge case is the -2 branch, which uses only the first line. It must still use the same entry as the numbered header.

A test should check that every TEXT_ID value casts to the index that was hard-coded before. It should also check that the level header and the share message, built for a fixed language, produce the same strings as they do today.